Local variables in the level-completion logic have generic names like `flag` and `num`, so a reader cannot tell what they track without tracing the loops. Rename them so the all-levels-complete check and the per-chapter level count read clearly, with no change in behaviour.

The periodic check, which runs when more than 2.0 seconds have passed since `_lastAllLevelsCompleteCheck`, walks `LevelData.Levels`. It sets a bool named `flag` when it meets a level whose `Completed` is false. If `flag` stays false, it marks `GameComplete` and shows the epilogue message. The name says nothing about its meaning, and `if(flag == false)` reads backwards. Calling it `anyIncomplete` makes the condition plainly mean "nothing left to finish." In `LevelsInChapter`, `num` becomes `count`, which is what it holds.

I am keeping this to a pure rename. I could invert the bool into something like `allComplete` or swap the loop for a LINQ expression. Either one would change the logic's form, and that could slip in mistakes when the goal is only readability. The early `break` and the equality checks stay exactly as they are. Behaviour is unchanged, so no new test is needed beyond the existing ones still passing. These are locals, so no callers are affected.